The behaviour-running command in our host tool has three gaps. First, it never unloads the scene after a run, so teardown code in behaviours is never exercised and its effects never show. Second, a MoonContext is never registered with the services at start-up, so any behaviour that looks one up fails. Third, adding an object at a path where an object already exists (for example one the options name) builds a duplicate instead of configuring that object. I want the run to unload the scene at the end and the context to be available to behaviours. I also want an added object whose path is already taken to give the existing object the position, size and components given, without adding it a second time.

Right now Main sets MoonContext.Platform but never registers a MoonContext with Services. A behaviour that resolves the context through the service registry therefore probably gets nothing. The run's finally block only unhooks the Event.Risen and log handlers; the game scene is never unloaded. Unload-time logic is never run, and nothing it logs or raises gets reported. I'll register a fresh MoonContext right after setting the platform. I'll call gameScene.Unload() first in the finally block, while the risen and logged handlers are still attached, so whatever unloading triggers is still captured. Doing it in finally means it also happens when a frame throws. I'll update the header comment to say the scene gets unloaded.

AddObject always makes a new item, either from BehaviorsData.CreateBehavior or by reflecting an engine type by name, and then adds it under its parent. Options that name an object can probably cause it to exist already, and adding it again gives two objects at one path. I'll look up the path first with target.FindByPath and reuse the result when it exists. It then goes through the same name, position, size and component setup, but I return before the layer or parent insertion so it isn't re-added. I won't try replacing the existing object, because other references, such as option values, may already point at it. Existing components stay and the given ones are added on top, which is acceptable for placeholders.

One edge case remains: if the existing object is of a different type than the spec names, the spec's type is silently ignored. The doc comment should say that an existing object takes the position, size and components given.

Tests should pin down three things. An object spec whose path an option already created leaves exactly one object there, with the given position and size. A behaviour's unload effects show up in the printed output. A behaviour that needs the context through Services runs without failing.